Under Mono, the lens combination grid draws its column header row and its data rows too short, so text gets clipped. It should look the same as on Windows, with headers and every row tall enough to show their contents in full.

Right now, after the values go into grdLensCombo, the code calls AutoResizeColumnHeadersHeight, AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, and AutoResizeRows. That's because Mono applies neither AutoSizeRowsMode nor the header auto-size by itself at that point. Those calls do run, but Mono still paints 4 px short of the heights they compute. So the header row and each data row end up slightly too small, and the text is cut off.

I'll keep the explicit auto-resize calls. Then I'll add 4 to ColumnHeadersHeight and to every row's Height in grdLensCombo.Rows. Hard-coding fixed heights instead would break with other fonts and content, so adding to the computed values is better. The 4 px adjustment runs once per fill of the grid, and this sub probably rebuilds the grid's heights before it runs, so it shouldn't keep growing across refreshes. That needs a look, though. The comment also needs to describe the shortfall. A test could check that each row's height equals its preferred height plus 4 after the fill.